Quantities typed with a thousands separator are not kept on Form 6627 (crude oil barrels received, benzene tons) or on Form 720 Schedule C (exported gallons). Entering values like "1,200" or "1,500", saving, and reopening the form should show the same values. Without this, users who enter large quantities the usual way find the figures wrong or blank, and the return is wrong.

Saving either form probably converts each text box into a numeric field on the record. The parse used there probably rejects a comma, or stops at it, so "1,200" is stored as zero, as nothing, or as 1. Reloading then shows something other than what was typed. I still need to look at how cmdSave reads txtCrudeOilReceUsBarr, txtBenzeneTons and txtExportedGallon, and whether the currency or amount fields nearby already parse with grouping allowed. If they do, I should reuse that same number style here rather than strip commas by hand, so every field behaves alike and takes its separator from the culture. The display side matters too: the reload should format the value with grouping so the box shows "1,200" again, not "1200".

Other quantity fields on these forms probably share the same path and should get the same fix. The tests should go through the full round trip. Open a new return, type the grouped values, click cmdSave, reopen the form, and assert that the exact text comes back. They should cover both forms and at least two fields on Form 6627.